The object layer no longer builds against the current data-layer enums. The members of `eWijzigStatus` and `eVerwijzingsType` now carry a `Dh` prefix, for example `DhNieuw`, `DhGewijzigd`, `DhOpbouw`, `DhBoom`, `DhDeelObject` and `DhKnijpfilter`. This code still uses the old names. Usage is also inconsistent: some files use Dutch names (`Nieuw`/`Gewijzigd`) and others English ones (`New`/`Changed`).

All callers should use the current member names so the project compiles again. Behaviour must not change: new objects are still marked new, edits still mark objects changed, and reference lookups and delete checks still see the same kinds of references.

This file sets and tests change statuses in several places. A freshly made bouwobject or knijpfilter is marked `eWijzigStatus.Nieuw` after it is added to the model. Adding or removing a deelobject marks both the relation item and the bouwobject `Gewijzigd`. The delete routine removes an object outright only when its status is `Nieuw` and `ObjectWordtGebruikt` reports it unused. Otherwise it sets `Populariteit` to 95 and marks it `Gewijzigd`. Clearing item values and removing an object from the model also set `Gewijzigd`. Reference lookups pass `eVerwijzingsType.KnijpPiepPijl`, `OpbouwPijl` and `DeelObjectPijl` to `GeefTerugVerwijzingen`. The two "is it still used" checks switch on `BoomPijl`, `DeelObjectPijl` and `OpbouwPijl`.

The build breaks because those enum members now appear under `Dh`-prefixed names. The sibling files show the same problem from another angle. Some of them use the English `New`/`Changed`, and others use `eItemWaardeType.Opbouw` and `eItemWaardeStatus.OngeldigeBerekening`. All of these need the current names: `DhNieuw`, `DhGewijzigd`, `DhOpbouw` and `DhOnberekenbaar`. The fix is a pure rename at every call site, and the control flow stays exactly as it is.

I could avoid touching every caller by adding local aliases, such as static constants or extension helpers that map the old names to the new ones, or by casting integer values. I reject both. Aliases would keep two vocabularies alive, and the Dutch/English split already shows how that drifts. Integer casts would hide the meaning and silently break if the enum order ever changes. Using the real member names lets the compiler prove that every reference is valid.

The one mapping that needs care is `KnijpPiepPijl` becoming `DhKnijpfilter` in `GeefKnijpfiltersNaarBouwObject`. The name changed in substance, not just by a prefix. I still need to confirm in the enum definition that it means the same reference kind. If it does not, knijpfilters pointing at a bouwobject would quietly stop being found. The other renames look one-to-one, but I will check each against the definition too. The two switch statements must keep their three cases, because the `DhOpbouw` branch walks `Verwijzers` while the others return false. A mismatch there would change when deletion is allowed. Comments that mention "Gewijzigd" in prose can stay, since they describe the meaning rather than the identifier.

Beyond this file, every other user of these enums has to move in the same pass: the deelobject/kenmerk helpers, the value providers and the bouwmodel wrappers. Further files are affected too, so I will let the compiler list the remaining ones rather than guess. I should also search for string-based uses, such as serialized status names or reflection, which the compiler would not catch. Whether any exist still needs a look.

A test should pin down the behaviour that depends on these values. A newly created, unreferenced bouwobject is removed from `Objecten` on delete, and the model status becomes `DhGewijzigd`. A referenced or previously saved one instead gets `Populariteit` 95 and `DhGewijzigd`. Adding a deelobject marks both the relation item and the bouwobject `DhGewijzigd`. `GeefKnijpfiltersNaarBouwObject` still returns an existing knijpfilter, and the usage checks still refuse deletion for boom and deelobject references.